The command that edits field-level deployment settings misbehaves when no Sitecore project node is selected. It should do nothing quietly in that case. The edit dialog should also release its resources once it closes, so repeated use does not leak window handles.

Today the handler gets the project node from Support.GetSelectedProjectNode and the item node from GetSelectedItemNode. It then forces a save-all through the DTE and does further work before it reaches the null check that guards the dialog. When projectNode is null, everything up to that check still runs, including the save-all. That work is wasted, and anything in between that uses projectNode could probably fail. I want to return at once when projectNode is null, before the save-all. I am keeping the later combined check because itemNode can still be null on its own, and that case should keep skipping the dialog.

EditFieldLevelDeployment is a form shown modally with ShowDialog. A modal form is not disposed when it closes, so each call leaves its handle alive until finalization. I will wrap it in a using block and read CheckedFields inside that block, before disposal. The OK-only assignment to DeployAlwaysFields stays the same. A test should pin down that with no project selected, no save or dialog happens, and that the dialog is disposed after both OK and Cancel.